Across the client project, many files carry using directives for namespaces they no longer reference. This is clutter that hides real dependencies between modules and generates compiler/IDE noise. The goal is to tidy the imports so that each file declares only the namespaces it actually uses, with no change in behaviour.

This file imports a long list of namespaces. Some are plainly needed for the Excel interop aliases, GemBox.Spreadsheet, C1 grids, Crownwood menus and the Rectangle alias. Others, like the RHDZ výkazy and grafikon namespaces, ZakladniCiselniky, AspeClient.Akce, modulAspeAj, MagicLibrary.NastaveniTiskoveSestavy, AplikacePouzivateleClass, StatistikaGrafika and AspeClientTool, are probably leftovers from code that has since moved or been deleted. Leaving them in place makes the file look coupled to modules it doesn't touch, and that makes reorganising those modules harder.

I'll remove only the directives that nothing resolves through, and keep every alias and every namespace that still backs a type or extension method. Extension methods are the risky case, because dropping their namespace can silently rebind a call to another applicable extension method still in scope, instead of failing as a missing-member error. Before deleting anything I'll check with IDE analysis that each directive is unused. The same cleanup applies to the other client files, and a full build of the solution is the test that pins it down.